The guide steps and popup code are full of redundant casts, for example upcasting a FairyGUI GList to GComponent just to reach scrollPane, or casting GRoot.inst before calling GetChildren. They add noise and compiler/IDE warnings. Clean them up without changing behaviour.

In FriendBossSelectRewardStep, the step disables dragging on the reward list when it starts and restores it when it ends. Both times it writes (list as FairyGUI.GComponent).scrollPane.touchEffect. The variable is already typed FairyGUI.GList, and GList derives from GComponent, so scrollPane is reachable directly. The `as` upcast does nothing. It also hints that the result could be null, which it cannot be here. I'll access list.scrollPane directly in both places. The CheckListHadScrollPane guard stays as it is, so the null-scrollPane case keeps the same protection.

I'm removing the cast rather than replacing it with a helper, because the expression is already the simplest form. The same pattern appears in the sibling NPCGuideStep classes and in other spots, such as GRoot.inst and the HeroMonster window, so I'll clear those too for consistency. The compiled behaviour should be identical. There is nothing new to test beyond confirming it still compiles and that dragging on these lists is still locked and unlocked around each step.